In ConsumptionAmountShow, the AmountSuffix conditionals for the service fee and minimum-charge rows are wrapped in redundant parentheses. They read harder than they need to and don't match a cleanup underway in the order and view-model code. Remove the noise and leave the displayed text unchanged.

For the "服务费:" row, the AmountSuffix is "(免)" when _consumption.IsFreeServiceFee == 1 and empty otherwise. The "补最低消费:" row works the same way with IsFreeMinCharge. Both ternaries are wrapped in an outer pair of parentheses, and the comparison is wrapped in another pair. Neither pair does anything. In C#, == binds tighter than ?:, and an assignment inside an object initializer already delimits the expression. I'm dropping both pairs so the suffix reads as a plain conditional. DiningOrder and the two dining view models get the same trim on similar ternaries.

This only changes formatting. I'm not changing the suffix logic, so a value other than 1 still gives an empty suffix. Nothing else in the file depends on how these expressions are written. A test should confirm that "(免)" appears exactly when each flag equals 1 and that both rows keep their LabelPrefix, DisplaySort and AmountSort.